Across the generated entity classes in FenteLor, key generation and table-definition methods store values in throwaway locals just to assign or return them on the next line. This adds noise and makes these files inconsistent. They should read directly and stay identical in behaviour.

In the tilegroup class, the key-generation method stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.TileGroupNum in a local, maxnumKeyValue, and then assigns it to this.tilegroupnum. The table-definition method builds a TableDefinition into a local only to return it. The sibling entities follow the same pattern: rsinstgroup, rsggindex, fhirendpoint, wkstationgrp, extractcoldef, storedusersignatures and others. The locals have names like maxNum, keyVal, pk, result and tableDef. None of them is read twice, so each one is redundant.

I inline both spots in every affected file. I keep the existing guards, such as the `== 0` checks where present, and the existing comments. I keep the assignment through this.tilegroupnum because the comment says going through the setter marks the field as changed, and that must stay true. The table name, columns, indexes, DbSpace, type and "dranerel" arguments stay exactly as they are. A test should check that a new object gets a generated key, and that the definition's name, unique index and space are unchanged.